When a fresh install has no saved settings, the pause before loading (shang liao) and after unloading (xia liao) defaults to zero, and no custom file-name part is chosen. Out of the box, runs should pause briefly at both points and data files should be named by barcode.

Right now, SysConfigParam starts PauseShangLiaoTime and PauseXiaLiaoTime at 0, and SelectCustomFileNameType starts as an empty list. These values only matter when no saved setting overrides them, which is probably a fresh machine or a test run. In that case there is no pause around loading and unloading, and custom naming has nothing selected. I will change the default values on the properties themselves: 2 for the loading pause, 1 for the unloading pause, and a list holding CustomFileNameType.BarCode. I will not add fallback logic where these values are read. A config file that is already saved still wins, so existing users see no change.

AllCustomFileNameTypee still lists every enum value, so BarCode is always among the options and can be selected. A test should start from a fresh config and check these three defaults. It should also check that a saved config still overrides them.